The automation server's drag and slide handling only routes through the drag-handler path when the GAME_UI_WIDGETS symbol is defined. In builds without it, widgets with DragHandlerHelper get plain pointer down/up events instead of begin/drag/end drag, so automated slides and scrolls on them fail. Sliding should work on these widgets in every build.

Right now the DragHandlerHelper branch in SlideCoroutine is wrapped in a GAME_UI_WIDGETS conditional. When the symbol is set, an object with a DragHandlerHelper gets the drag sequence, ending with endDragHandler. When it is not set, every object falls straight into the press branch that starts with pointerDownHandler. DragHandlerHelper and the recipe widgets seem to ship with the game regardless, so tying the branch to that symbol probably just hides the drag path. I plan to drop the guard so the DragHandlerHelper check always runs and the press path remains the else fallback.

The scroll coroutine and the object naming code (the SelectARecipeWidget branch) use the same guard, so they need the same treatment. The tap code's IntroPage1Controller/IntroPage2Controller checks stay conditional, but I'll key them to CINEMATICS, since those belong to the cinematics and not the UI widgets. A test should slide a DragHandlerHelper object in a build without GAME_UI_WIDGETS and confirm the begin/drag/end handlers fire, while a plain object still gets pointer down/up.